The login code validates e-mail addresses in several methods, and each one stores its regex in a local variable named "emaiLformat". That spelling is a typo with a stray capital L. It is awkward to read, hard to search for, and out of step with the project's camelCase naming. It belongs to the same set of misspelled identifiers being fixed elsewhere, such as "pIrigem" and "idForneecdor". The local should have its proper camelCase spelling in every method where it appears. Validation behaviour, the pattern itself and the error messages returned to users must not change.

Seven methods in this login class follow the same pattern. Each builds a new Regex with the same e-mail pattern, assigns it to a local called emaiLformat, and calls IsMatch on an address. Depending on the method, that address is pessoa.Email, pessoaCad.email or a plain email parameter. On failure most of them return a ResultadoObjDado whose erros is "E-Mail não esta em um formato correto.\n". The registration path instead appends "E-mail não esta em um formato válido.\n" to its accumulated erros string. The only problem is the name. The odd capital L in the middle breaks camelCase and makes the word look like something else. Nothing about how the code runs is wrong.

I'm renaming the local to emailFormat at every declaration and every use. This is part of a wider sweep of misspelled identifiers. pIrigem becomes pOrigem in the S3 copy code, and idForneecdor becomes idFornecedor in the supplier autocomplete methods. Doing them together keeps the naming consistent across the codebase in one pass.

The duplication itself suggests another approach: hoist the regex into a single static readonly field, or a helper method, and have all seven sites share it. That would also avoid building a Regex on every call. I'm deliberately not doing that here. A pure rename is trivially reviewable and provably behaviour-neutral. Consolidating the pattern changes structure and object lifetime, and it deserves its own change where it can be judged on its own merits. Keeping the edit to one name at a time means nobody has to re-verify the regex or the control flow.

For edge cases, the variable is local to each method, so there are no callers or serialized names to worry about. Each declaration lives in its own method scope, so reusing the same new name seven times can't cause a clash. I should still check each method for any other local already called emailFormat, which would fail to compile. The pattern string and the messages stay exactly as they are. The first method guards with String.IsNullOrEmpty before calling IsMatch, and the others call IsMatch directly. I'm preserving each method's current condition exactly rather than mixing a behaviour change into a rename. The difference in how null addresses are handled is worth a separate look.

Nothing else in this file has to change, and since the name is method-local nothing outside it references it. The related renames in the other files are of a different kind. idFornecedor is a parameter of the public GetProdutosFornByFiltroAutoComplete and of GetProdFornByFiltroAutoComplete. Positional callers are unaffected, but any caller using named arguments with the old spelling would need updating, so I'll search for that. The S3 copy variable is local, like this one.

Verification is mostly that the project builds, so every old reference is gone and no use was missed. A test should confirm that validation outcomes are unchanged. A well-formed address passes each method's e-mail check. A malformed one, for example one without an "@" or with a one-letter top-level domain, still produces the same erros text as before. For the first method, an empty e-mail still produces that same message too. Any existing tests around these login flows should pass untouched.